In the compilation code, the local that holds the stack delta passed to the save and load operations for function-block variables is named `elementsOnStack`. The name is misleading. The value is a signed net change to the stack, not a count of elements. For saves it is negative, and for the extended forms it includes the consumed id slot. It should be named for what it is, so readers stop misreading the sign and the arithmetic. No behaviour change.

In the save path, the local is -GetLength() for an array or -1 for a simple type when emitting SaveI. For SaveIEx it is -1 - GetLength() or -2, because the id is popped as well. The matching load paths in another file produce GetLength() or 1 for LoadI, and -1 + GetLength() or 0 for LoadIEx. In every case the number passed to AttributedOperation is a signed stack movement. A simple-type LoadIEx gives 0 and every save gives a negative value, so none of these reads as an element count. I am renaming it to `stackMovement` in both the save and load compilers so the two stay consistent. I am leaving the comments as they are, since they already describe pops and net change.

This is purely a rename. The expressions and the operation arguments stay identical, so no test needs new assertions. The existing tests that check the stack-delta argument for arrays and simple types should pass unchanged. Alongside this, I am tidying names in CompileStatementService, such as `_compileExpressions` and `firstBodyOperationIndex`, and removing the redundant `f` alias.